The story tests count `GetBaseData.do` and `AdvData.do` requests in the fake server's log without locking it. The server may append to that log from another thread while the count runs. The tests can then fail or crash at random. These counts should be reliable.

In the story retry test, `m_Server.Log.FindAll` counts the `GetBaseData.do` and then the `AdvData.do` requests. Each count runs right after a `Player.RunUntil` call has returned. The fake server probably writes to `m_Server.Log` on its own thread. A later request, or the tail of the current one, can add an entry while `FindAll` walks the list. That can throw an enumeration-modified error or give a wrong count. Elsewhere the suite already wraps log reads in `lock (m_Server.Log)`, for example around `m_Server.Log.Exists` in the battle test. That probably means the server locks on the same list when it writes.

I'll put the same lock around both count assertions. That matches the convention already in use and keeps the change small, rather than copying the log or adding a new helper. The `Asked` checks inside `RunUntil` are left as they are. Whether `Asked` locks for itself still needs a look. The expected counts of 2, one failed call and one retry, stay unchanged.